Loading families through the API layer only goes halfway. Loading from an open family document runs its checks, but the call never yields a family that belongs to the target project. Loading from a family file on disk is not supported, and neither is loading a single named type from such a file. Separately, assigning a new point to a family instance's location does not reliably change what reading the point returns. Add-ins need all of these to place and move families, so each should work end to end and report clearly when nothing can be loaded.

Today DocumentProxyFamilyUtil.LoadFamily(family, target) covers its checks in their order, and its failure path throws an InvalidOperationExceptionProxy with "Family loading failed." That is as far as the existing test goes. Nothing pins down what a successful load returns. The natural source of the loaded family is the family document's own family, which I expect to find as a Family pointer at offset 8 of the native document. That is why the test's family document needs 16 bytes instead of 8.

On a successful load I want a FamilyProxy whose Document is the target, not the family document. Its FamilyCategory should match the source family's. I could hand back the source FamilyProxy unchanged, and the code invites that shortcut, but its Document would point at the family file and callers would end up placing symbols into the wrong document. So the loaded family is created in the target and copies the source's category. The test checks identity with getADocument() == target.getADocument() and reads the category back as -2003000 through FamilyCategory.Id.Value. I am keeping the old checks and the failure message unchanged and renaming the test to say it now loads the family as well.

For the file-based overloads, LoadFamily(target, path, ref family) and LoadFamilySymbol(target, path, name, ref symbol), I am using a plain line format. The first line is the category id and each further line names a type. The edge cases that matter are the missing type and the missing file. If no line matches the requested type name, LoadFamilySymbol returns false and leaves symbol null. If the file does not exist, LoadFamily returns false and resets family to null, even when an earlier call had filled it. A stale family from a previous call must not look like a fresh result. On success the symbol's Family carries the category read from the file, and the family's Document is the target.

For the family instance location, the getter reads through GetFamilyInstanceLocationPoint on the native instance. The setter has to write to that same storage. Otherwise a set followed by a get shows the old coordinates. The native instance therefore needs room for the coordinates, so the test allocates 32 bytes for it. The Text3dElem location test in another file changes its allocation from 8 to 32 bytes for what is probably the same reason: the code under test reads and writes a position inside the element. Before relying on other callers that still allocate 8 bytes, I should check whether any of them reach these paths.

LocationPointImplFamilyInstance is built over a LocationProxy from the Part007 assembly. This test file so far only referenced Part008, so it needs an extern alias for Part007 next to the existing one. FamilyInstanceProxy stays on the Part008 side, and the instance is registered in NativeHost.Elements under id 7 as in the other location tests.

The tests should pin down several things. The checks still throw before a family is available. A successful load lands in the target with the source's category. A file load sets the category from the first line. A symbol lookup fails cleanly on an unknown type name and succeeds on a listed one. A deleted file makes the load return false with a null family. Setting the point to (12, 18, 0) makes the getter return exactly those coordinates, not the starting (10, 20). The family-loading tests also free every native allocation they make, including the category, the source family and the target document.